The V12 user-group-to-endpoint-group controller no longer matches the shared enums it uses. It refers to repository result markers, audit log sources and audit actions by names that are not the current members, so it fails to build along with the sibling user-group controllers. It also pulls in a whole models namespace only to use two types. The controller should build against the current shared definitions. Assign and remove should keep their existing HTTP mapping: 404, 403, 500, or 400 with the repository message. Audit entries should report the Web API source and the endpoint-group assignment and disassociation actions, so audit records stay consistent across controllers.

On failure, this controller reads `retOperationResult.Result` as a status marker and compares it with `Equals`. A boxed enum only matches its own type, so the `DbReturn` checks and the `HttpStatusCode` checks cannot overlap. Assign maps `DbReturn.ERROR` to `InternalServerError()`, and anything unmatched falls through to 400 with the repository message. Remove first maps `DbReturn.NOT_FOUND` to `NotFound()`, then handles forbidden, then `DbReturn.ERROR`. On success, each action writes an `EmaAuditLogEntry` with `LogEventSource.WEB_API` and either `LogEventAction.AddUserGroupSuccess` or `RemoveUserGroupSuccess`.

Those member names no longer fit the shared enums. The sibling controllers use `DbReturn.Error`, `DbReturn.Nothing`, `LogEventSource.WebApi`, and actions such as `UserGroupAssignedToEndpointGroup`. The older V12 user-group controller and the non-versioned assignment controller use different legacy spellings (`ERROR_UNDEFINED`, `Failure_NotFound`, `CONNECTION_FAILURE`, `LogEventSource.Server`, `EntApi`). That mix probably comes from renames that were never carried through every file. I want one vocabulary everywhere.

I keep the logic exactly as it is and only retarget the names. Error becomes `DbReturn.Error` in both actions. The not-found case in Remove becomes `DbReturn.Nothing`, and I update the comment that describes it. The audit source becomes `LogEventSource.WebApi`. For the actions I pick `UserGroupAssignedToEndpointGroup` and `UserGroupDisassociatedFromEndpointGroup`. The non-versioned assignment controller is moving to the first of these, so the V12 and older routes would log the same action for the same operation.

The wildcard `using MeshWebCore.WebApi.Models;` brings in every type in that namespace. The controller lives under `MeshWebCore.WebApi.V12` and only needs `UserGroupIdentifier` and `UserGroupIdentifierDTO`. The sibling user-group controller already aliases types one by one (`UserGroup`, `Tenant`, `UserGroupIdentifier`), probably because same-named types exist in the V12 models namespace and make unqualified names ambiguous. I replace the wildcard with two aliases rather than fully qualifying every use. This fixes the binding of those two names while the rest of the file keeps its short names. I still need to check whether anything else in the file relied on the wildcard.

A few behaviours must not drift. Assign still has no 404 branch, so a `Nothing` marker there keeps falling through to 400, unlike Remove. The null check still comes before `Equals`. The rest of the audit entry is untouched, including `ResourceId` from `UGIdentifier.UserGroupId` and the tenant and caller fields. Tests should cover the following. Assign and Remove return 500 when the marker is `DbReturn.Error`. Remove returns 404 for `DbReturn.Nothing`, while Assign returns 400 with the message for the same marker. A `DbReturn` marker is never mistaken for an `HttpStatusCode` with the same number. Successful calls log `LogEventSource.WebApi` with the matching assignment or disassociation action.